The frame proxy has no way to give the engine's frame a UI site. Only GetFrameSite exists, so the native frame never calls back into the UI. The UI needs to be able to attach a frame site, and also replace it, without leaking the native wrapper or leaving the frame pointing at a freed one.

Right now the frame proxy holds m_Site and m_NativeSite but only returns the managed site. Nothing creates the native wrapper or passes it to the frame. I'll follow the pattern the presenter and show-control-manager proxies use for their site setters. Allocate an HslFrameSiteProxy with Module1.NewSiteProxy. Bind the UI site into the handle slot at offset +4 with BindFrameSiteClient. Then call SetSite on m_Native if the native frame already exists. If m_Native is null, only the proxy is stored, and something else presumably hands it over once the native frame is set; that still needs a look.

Since the site can be set more than once, each set first releases the previous wrapper. Releasing means detaching it from the frame with SetSite(null) before freeing the handle with FreeFrameViewHandle and deleting it, so the frame never holds a dangling pointer. Release nulls m_NativeSite, so a second release does nothing. Tests should cover setting the site twice, setting it before any native frame exists, and releasing twice.